The Android startup code is hard to read in two small spots. The status-bar colour check casts the SDK version to an int and compares it with a bare 21. The application constructor's parameter name is misspelled. Both should read clearly while behaving exactly as they do now.

The activity sets the status bar colour only when `(int)Android.OS.Build.VERSION.SdkInt >= 21`. That works, but a reader has to know that 21 means Lollipop, and the cast drops the enum's meaning. Comparing `SdkInt` directly with `BuildVersionCodes.Lollipop` keeps the same threshold and the same `>=` semantics, and it says what it means. I keep the existing comment about API level 21 because it still explains why the guard exists. I assume `BuildVersionCodes` resolves through the file's usings, probably `Android.OS`. If it doesn't, the file needs the import or the fully qualified name.

In `MainApplication`, the constructor parameter `transer` is a typo for `transfer`. Renaming it is local to the constructor, and the value is still passed to `base`, so behaviour doesn't change. Nothing here needs a test beyond the project still building. Devices at or above Lollipop should still get the `#848484` status bar, and older devices should keep the theme colour.